The equipment screens clone UI templates and prefabs in many places, and every clone carries a leftover cast to GameObject, written sometimes as `as GameObject` and sometimes as `(GameObject)`. The project now compiles against the generic Instantiate, which already returns the same type as its argument, so these casts are redundant noise. They also hide type mistakes that the compiler could otherwise catch. Clean them out across the equipment UI scripts so that cloning reads uniformly. Behaviour must not change: every clone should still be parented, scaled and positioned exactly as before.

In UI_EquipForge the "next star" icon is built by cloning m_SprCurEquipIcon. The star row picks between starUp and starBG depending on whether i is below starnum. The cost slots clone m_StarUpCostGroup, and the lit chips clone go three times. Every one of these passes a GameObject into Instantiate and then casts the result back with `as GameObject`. Since the generic overload returns T, the argument type already decides the result type. The casts do nothing at runtime. Worse, the `as` form would quietly yield null if the static type were ever wrong, instead of failing to compile.

I'll drop the cast at each call and leave everything else alone: the assignment targets, the parenting and the localScale/localPosition setup that follows. I'm not adding a helper for the repeated clone-parent-scale pattern, even though the code suggests one. Folding that in would change structure across several files and widen the review, while the goal here is only to stop casting. For this to compile, each argument has to be statically typed as GameObject. m_SprCurEquipIcon, starUp, starBG, m_StarUpCostGroup and go all appear to be GameObjects, so this should hold, but the field declarations of m_SprCurEquipIcon and m_StarUpCostGroup still need a look.

The same cleanup goes into the sibling equipment scripts: UI_EquipDetail, UI_EquipGem, UI_EquipLvUpAim, UI_EquipPowerUp, UI_EquipLevelUp and UI_Equipment. Those files use both `as` and explicit-cast forms. For the UI_Curtain clones, the declared return type of UICommon.GetAssetFromDict needs checking, because the generic result follows it. A quick check should confirm that the forge screen still shows its star row, cost slots and next-star icon exactly as before.